Laboratory research in the game client has no test coverage, even though the training test suite is meant to cover it. Nobody checks that starting a research spends its food cost, that the laboratory's research bar counts down the right time, that the level goes up when the time runs out, that gems finish it early, or that a second research, or one above the laboratory's level, is refused with the right tip. Research takes hours, so the test game server needs a way to move its clock forward, and that shift must not leak into other tests.

The training test class already signs a player in against the test game server, builds a small town with AddBuilding, and covers troop and spell training plus the training boost. Its header comment promises research in the laboratory too, but no test opens the research window. I want two facts for that: one for the normal timed path and one for gem finishing and the refusals.

The hard part is time. A footman research runs about six hours, judging by the bar's leftTime. The client takes its notion of "now" from the server timestamp it receives, as at each sign-in, so changing local time alone probably won't finish the research. I plan to give the test GameServer a clock offset, add six hours to it, and push an EvtGetServerTS through WorseAgent so the client resyncs the way it does on sign-in. Then I run the host until the footman's soldier level reaches 2. This drives the real completion path and does not poke lab state directly. The server most likely answers on another thread, so I change the offset with Interlocked.Add. Because the offset is static and shared, the class becomes IDisposable and resets it to zero with Interlocked.Exchange after each test. Otherwise a failed or finished test would leave later tests six hours in the future.

Opening the window needs some setup. The ResearchBar prefab needs its icon sprite, progress slider and time label registered through Prefabs.AddPart. The item card prefab needs a UIDisabled2 component. The laboratory comes from buildSceneManager by BID_Laboratory. I'm raising the level of building 6 in the shared town setup from 1 to 2. That is probably the laboratory, and a level 1 lab likely wouldn't offer the researches these tests need. I still need to check that the existing training tests don't depend on that level.

For the timed fact I check the footman card's level text "1" and cost "5000". The metro card should sit in its enabled state and the thief card in its disabled state. After OnClick and OnClickResearch, food must drop by exactly 5000 and lab.researchID must be the footman. After two frames, the bar's text must equal the formatted leftTime, and leftTime must lie between six hours minus five seconds and six hours. After the clock jump, isResearch must be false. The saved server state must show the new soldier levels starting "2;1;" and Oil equal to the reduced food, which suggests food is stored under Oil on the server.

The second fact starts with 400 gems and an archer research. Reopening the window must show a finish-now price of "360". Clicking the footman while research runs must show MSG_InResearchNow and keep the info view closed. That tip is blank in English, so I compare against the localized value and not a literal. OnFinishNow must raise the archer to level 2, leave 40 gems, and save both to the server. After a few seconds and a reopen, the archer card must be disabled, and clicking it must give LAB_REQUIREHIGHLEVELWARING formatted with 2 without starting a research.

On the server side, the test GameServer needs the offset field applied wherever it hands out timestamps. I'll write that alongside this and confirm that every timestamp source honours it, or the jump won't reach the client's research timer.